Registry reference entries make callers write `Definition()` and `Name()` as method calls, although they are plain, side-effect-free lookups. They should read as properties (`entry.Definition`, `entry.Name`) everywhere. Callers should get the same results, including the merged facility list, where sibling references still override same-named definitions.

The merged facility listing walks `AllReferencesIncludingDefinitions` and then `SiblingReferences`. For each entry it calls `entry.Definition()` once for a non-null filter and again for any value it stores, and it keys the case-insensitive dictionary with `entry.Name()`. Because siblings come second, they overwrite earlier entries with the same name. The value providers follow the same pattern, testing `reference.Definition()` against `NodeObject` or `AgentDefinition`. I am turning these accessors into properties on the entry type. I am not adding property wrappers next to the old methods. Keeping both would leave two spellings, and removing the methods makes the compiler flag every call site that still needs updating.

Before switching, I need to confirm that the current `Definition()` is cheap and returns a stable object. The filter and the stored value must refer to the same definition, and property syntax suggests that. The merge order, the `OrdinalIgnoreCase` keying and the filter logic stay exactly as they are. A test should check three things: a sibling reference wins over a definition whose name differs only in case, a null filter returns every entry, and a rejecting filter excludes its entries from both passes.